The network texture manager breaks in two cases. A download-finished callback that requests another texture can make the download loop throw, because the pending list changes while it is being walked. Also, after the manager is cleared, new texture requests may never start downloading. Both should work, so callers can chain loads and reuse the manager after a reset.

The clear routine stops the `CO_LoadWWWTexture` coroutine and drops the pending requests, but it leaves `m_bDown` as it was. That flag probably records whether the download coroutine is running, and the request path probably checks it before starting the coroutine. If so, a clear during an active download leaves the flag set to true with nothing running, and later requests just queue up and never download. Setting `m_bDown` to false right after `StopCoroutine` puts the flag back in line with reality.

In the coroutine, the loop walks `m_DownListTexture` directly. The handling of a finished request probably invokes waiter callbacks. A callback that asks for another texture adds to that dictionary mid-enumeration, and the enumerator then throws. I'll enumerate a snapshot `List<CTextureDown>` built from `m_DownListTexture.Values` instead. Entries added during the pass are picked up on the next pass. Removal still happens afterwards through `RemoveList`, so I'll reword that comment, which now gives the wrong reason. The removal loop indexes the dictionary by key, and whether a callback can drop an entry before that loop runs still needs a look. Tests should pin down that a callback can request a new texture without an exception, and that a request made after a clear downloads and completes.